The project screens (model homes, parent/child application links) need more from business components than they offer today. Components cannot be cleared with a reported outcome. They have no object-typed key, cannot copy another component's values, cannot load by identifying values, and cannot opt into processing their collections on save or delete. An unset text property also comes back as null instead of the empty string the screens compare against.

Right now IComponent declares Clear as void, and BusinessComponent.Clear empties the values, references and children, resets the loaded flag, and returns nothing. Get<T> returns the converted value when one is stored; otherwise it passes null through Converter.ChangeType, which probably gives null for string. The new screen code compares text to empty strings, so a missing value has to read as "". I special-case string in Get<T> and leave the other types going through ChangeType(null).

Clear returns Result.Success, so callers can chain it with other Results. The collection interface gets the same change. I also add PrimaryKey, ProcessCollectionsRecursively, CopyFrom and LoadByID to IComponent. Putting their implementations in a second partial file keeps this file focused on values and loading, so the class becomes partial. Every override of Clear in derived components needs its signature changed, and that still needs a look. Tests should check that an unset string property reads as "", that an unset int still reads as its default, and that Clear reports success and leaves the component unloaded.